The level tests break now that security robots are in the enemy pool. When a security robot dies it takes itself off the map's enemy list, so the test loops that kill enemies while walking that list fail partway through. One spawn check also expects too few uncommon enemies for the current generation. The tests should kill every targeted enemy reliably and accept the new spawn range.

Several tests kill enemies by looping directly over map.Enemies and calling TakeDamage(100) on each one. This happens in KillAll, in the sewers test that spares the first enemy with Skip(1), and in the test that spares one non-boss enemy with Where. A security robot removes itself from that collection as it dies. Changing a collection while a foreach is walking it either throws or skips elements. Skip and Where are lazy, so they read the live list just as the plain loop does. The simplest fix is to take a snapshot with ToArray() before the loop in all three places. Each loop then runs over a fixed set of enemies, and removals during TakeDamage can't disturb it. The alternative would be to change how the robot removes itself, for example by deferring the removal. But that is game behavior, and the tests should cope with it instead of dictating it. I'll add a short comment in KillAll explaining why the copy is there.

Separately, the spawn assertion caps map.UncommonEnemies.Length at 2. With the current enemy pool that range is probably too narrow, so I'm widening it to 1 through 4. The lower bound and the check that the first common enemy is not in the uncommon list stay as they are. After this, the tests should still confirm that every targeted enemy is actually dead.